The UI test suite still leaves whole parts of the query designer untested. There is nothing for connection management (add, test, rename and delete a DSN connection), for joining two table boxes and editing, refreshing, re-libraryng or removing them, for the Summary Type dialog, or for the expression builder with its CASE builder. Adding a table box under the test runner also needs its header image, found through the installation folder and opened from a backslash path. We want these workflows covered end to end against the EDPG test database, with no stray message boxes, on the same platform the tests already run on.

The fixture's setup waits for the designer form and keeps it, but `ExqlINI.InstalledPath` is whatever the splash worked out. The splash takes it from the executable's folder, and under the test runner that is the console runner's folder. `Q_Table` builds its header image from `InstalledPath & "\Components\QueryTopper.bmp"`, so every table box the new tests create would look in the wrong place. I'll point `InstalledPath` at `TestContext.CurrentContext.TestDirectory`, where the program's `Components` files lie beside the tests. Even with the right folder, the path uses backslashes. `New Bitmap` hands the file to libgdiplus, which opens it itself, and MONO_IOMAP does not translate separators on that route. So in `Q_Table` I'll swap the backslashes for `IO.Path.DirectorySeparatorChar` rather than rework how the path is built. That keeps the Windows result identical.

The main obstacle in these workflows is modal windows: the delete confirmation, `frm_LibSelect`, `frmSummaryType`, `frm_CaseBuilder`. A `PerformClick` that opens one blocks until it closes. I'll add a small disposable `Answer` helper holding a `Windows.Forms.Timer`. Because the modal loop still pumps messages, its tick runs while the dialog is up. It scans `Application.OpenForms` for visible forms of the given type name, records each title in `Asked`, and applies a reply. For message boxes the reply clicks the button whose text, with `&` stripped, matches. For the other dialogs the reply is an action that fills the form and presses OK or Done. It keeps an `Answered` list so the same window is never answered twice. It copies the matches to an array first, because a reply closes forms and changes `OpenForms`. Disposing stops the timer, so answering is limited to the `Using` block. I'd rather do this than add test hooks into the dialogs themselves.

Dropping a field onto another box can't be driven for real either: the press on a field fills `tfpair` and calls `DoDragDrop`, which waits for the mouse. I'll set `tfpair` and `tempAttachField1` as the press would. Then I'll invoke the private `ListBox1_DragDrop` by reflection, with a `DragEventArgs` placed at the screen rectangle of the target box's `id` item. That runs the handler exactly as the drag would.

Driving this would expose a SQL gap. The relationship created this way probably carries `Join_Type.Standard`. In both `Select Case` blocks on `CurRelationship.JoinType`, the one for the first relationship and the one for later ones, only `Inner` is matched. So a standard join likely produces no join text. I'll make `Standard` share the `Inner` branch in both places, since a plain join is an inner join. The test then pins it by expecting `.id = ` in the SQL.

The tests run in order 5 to 8 after the existing ones. They depend on the EDPG DSN, the `edtest` account, the `public` library with its single `customers` table, and the existing `NewCustomersQuery`, `SqlBox` and `Boxes.Shown` helpers. The connection test adds "EDPG copy" and expects "DSN connection succeeded" and "Found 1 tables". It then renames the connection to "EDPG two" and deletes it after exactly one confirmation, checking the connections file at each step and the list count back at its start. The table test checks one relationship, LEFT after `frmModifyRelationship`, "city" after refresh, and "public.customers" after the library change. After removing the box it checks one table and no relationships. The summary test expects MAX for the focused field. The builder test expects "Tables" and "Parameters" as roots and an expression starting `customers.city ='Rome'`, containing CASE and ELSE 0.

Each test ends by asserting that no unexpected message boxes appeared. That catches errors the forms would otherwise only report in a dialog. The table tests clear `pnlLayout` first, so boxes left by an earlier test can't leak into their counts.